When the acceleration chart window opens a CSV, rows with 10 fields are skipped. Those are the rows the main window writes to xyz.csv while the chart is open. So the program cannot reload its own recorded data. Those rows should load into all series like 11-field rows. Opening a file should also work without going through the file dialog.

Today `OPENcsv_Click` shows `txtOpenFileDialog` and reads the chosen file line by line, splitting on ';'. Rows with fewer than 5 fields are skipped. Rows with exactly 11 fields fill every series, and rows with 6 fill only t, x, y, z and s. Anything else falls through silently. Main writes 10-field rows to xyz.csv while this window is open, so a log it just produced loads as nothing. I'll accept 10 alongside 11 in the full branch and update the comment so the format is documented.

Before that, I need to check that the full-row branch never indexes `sdata[10]`. If it does, a 10-field row would throw, and that field would need separate handling.

I'll also move the reading into a method that takes a file name and have the click handler call it. The dialog is modal, and that blocks tests and any caller that already knows the path. Parsing still uses `Convert` with the current culture.

A test should write a file mixing 10-, 11- and 6-field rows plus an odd-count row. It should load that file by path and confirm the series counts and values, and that the odd row is ignored.